When a boss wakes in a Forest or Desert dungeon, the wrong music plays. Forest borrows the golem controllers, so the forest dungeon track is never silenced. Desert restarts the dungeon controller with the boss playlist instead of using its boss controller. Only the culture's boss track should be audible.

In the boss-playlist switch in PlaylistManager, each culture case should silence its dungeon controller, then start the boss playlist on its own boss controller and fade that to full volume. The Forest case instead calls golemDungeonPlaylistController and golemBossPlaylistController. The forest dungeon track keeps playing, and "ForestBossPlaylist" runs on the golem boss controller. The Desert case fades desertDungeonPlaylistController to 0, then calls StartPlaylist("DesertBossPlaylist") on that same controller and fades it back to 1. desertBossPlaylistController is never used. These look like copy-paste slips from the neighbouring cases.

The fix is to point each case at its own pair: forestDungeonPlaylistController and forestBossPlaylistController, and desertBossPlaylistController for starting and fading in. I'm keeping the shape the other cases use rather than restructuring the switch. A test should start a Forest dungeon playlist, then start the Forest boss playlist. It should assert that the only controller that is both Playing and above zero volume is forestBossPlaylistController.